The slide viewer's header shows a position such as "1 of 3". That number changes with context: a slide opened from favorites or search reads "1 of 1" or "2 of 2". Users want the header to show the slide's own name (for example L1U1S2), so the same slide is always recognisable.

The viewer sets lblSlide.Text from _index + 1 and _slides.Count. _slides is whatever list the viewer was opened with: the full unit, a search result or the favorites list. That is why one slide shows different labels on different screens. In the favorites test, the second slide of the unit reads "1 of 1". The slide objects already carry a SlideName, which the go-to list displays as "[0.0] L1U1S1". So I'll set the label from _slides[_index].SlideName. I don't want to work out the slide's position in the full unit, because that would need the unit's slide list even when only a filtered subset was loaded.

The tests have to move with this. The unit test should expect L1U1S1 on the first slide and L1U1S3 after two taps on btnNext. Opening slide 1 from the go-to list should also show L1U1S1. In the search and favorites tests, "How to wash" should show L1U1S2 wherever it is opened from, which is the point of the change. I should also check what the label shows if SlideName is empty.